The module identifiers used to switch pages in the ribbon form have been renamed to match the names users see: Bilder und Dokumente, Datensätze/Kategorien, and Orte und Gebiete. The search and filter handlers in this part of the form still refer to the old names FileManager, Beobachtungen and Orte. Once the rename is in place, the project no longer builds. Please bring these handlers in line with the new module names. Every search, import-filter and duplicate-filter path should still open the same module it opens today, with the same filter behaviour.

This partial class of frmRibbon holds the handlers that jump to another module and apply a filter there. Import GUIDs open the file manager, Stammdaten raises SearchBeobachtungen, the observation and place searches branch on 0, 1 or more hits, and a later path calls StoreAndSelect_Modul and then filters _Liste. Each one picks its target page with a ShortcutBar.eModule member: FileManager, Beobachtungen or Orte. Right after that call they work on the matching module field, either _FileManager, _Liste or _OrteUndGebiete.

The module enum is being moved to user-facing names. Other parts of frmRibbon already use Startportal, Erweiterungen, Auswertungen, Importe, EingabeRapidfeuer, Karte, WebTileKarte and Datensaetze_Kategorien. The new menu dispatcher maps eMenus.Liste to Datensaetze_Kategorien, eMenus.GISCoordinator to OrteUndGebiete, and eMenus.BilderUndDokumente to BilderUndDokumente. That gives me the mapping: FileManager becomes BilderUndDokumente, Beobachtungen becomes Datensaetze_Kategorien, and Orte becomes OrteUndGebiete. The old names are probably gone from the enum, so this file is now a compile break, not a behaviour bug.

One option would be to keep the old names as aliases in the enum, with the same numeric values. The other files have all moved to the new names, though. Duplicate values would also make Select Case blocks on NavBarControlEx.SelectedPage harder to read, because two labels would point at one page. So I swap each reference for its new name and keep everything else the same. That includes the Select_Modul arguments (Nothing, ""), the IsShowSQLFilter and DisplayType settings, and the Grid versus Tree choice for one place versus several.

The risk is getting a mapping wrong, because the code after each switch depends on the right module field being filled. If Beobachtungen went to some other page, _Liste would probably stay Nothing. The IsNot Nothing guards would then skip the filter without any error, and the user would see an unfiltered module. I will check each call against the field it uses next. The import paths use _FileManager, so they need BilderUndDokumente. The observation paths use _Liste, so they need Datensaetze_Kategorien. The place paths use _OrteUndGebiete, so they need OrteUndGebiete. The early Exit Sub when StoreAndSelect_Modul returns False stays as it is, and so does the Finally block that resets the cursor. The comments still talk about the file manager and the observations module. They describe the right modules and can stay, although they no longer match the identifiers word for word.

Other places probably still use the old members: other partial files of frmRibbon, NavBarControlEx, and helpers such as Menu_Get_Modul or Get_ModulName. I should search the whole solution for ShortcutBar.eModule and for bare eModule references after the rename. Any saved state that stores module values, such as a last opened module, still needs a look. The names change, but the numeric values must stay the same for that state to load correctly.

A test should check that each handler ends on the expected page. Import-GUID filtering should select BilderUndDokumente and leave _FileManager ready to filter. SearchBeobachtungen and the search branch for several hits should select Datensaetze_Kategorien and turn on IsShowSQLFilter on _Liste. Place searches should select OrteUndGebiete, with Grid for exactly one hit and Tree for more. When StoreAndSelect_Modul returns False, the test should check that no filter is applied.